Several scripts, including the tractor's random turning logic, still depend on the legacy UnityScript and Boo runtime helpers for simple conversions, type checks and string joins. We want these scripts written in plain C# so the project builds without the UnityScript library, with gameplay behaving as before.

In the tractor script, the random turn when `majorDir == transform.forward` rotates by `Vector3.up` times `UnityBuiltins.parseInt((Random.Range(-LeavingDegrees, LeavingDegrees+1) / LeavingDegrees) * 90)`. That `parseInt` call is the only reason the file imports `UnityScript.Lang`. I need to confirm the type of `LeavingDegrees`. If it is an integer, as I expect, `Random.Range` returns an int, the division truncates to an int, and the product is already an int. The conversion then does nothing, and I can drop it along with the import. If it turns out to be a float, I would need an explicit cast to keep the truncation. I leave `Boo.Lang.Runtime` alone here because this file is not otherwise part of the cleanup.

The same cleanup applies to the other scripts. `parseInt` calls become plain int casts or go away. `GetTypeOf` with `EqualityOperator` becomes `GetType() ==`. Chains of `op_Addition` become ordinary string concatenation. The unused `using` lines go too. A test should check that the turn angle still comes out as a whole multiple of 90 degrees. The upgrade bit flags also need to set and read the same bits as before.